The chevron code in the track renderer and the fade parsing in the app settings are harder to read than they should be. Tuple parts are reached by position (Item1, Item2) rather than by meaning. The list of chevrons has a confusing name. The loop that draws each chevron calls the chevron's own direction "next", which wrongly suggests the direction of a following segment. I want these spots to say what they mean, so the chevron geometry and the near/far fade values can be read without decoding them. Nothing drawn on screen and no stored setting should change.

Today `Arrows` walks the polyline and drops a chevron every `spacing` pixels. The first one sits half a spacing in, and `along` carries over across segment boundaries. For each segment it builds a unit direction as an unnamed tuple. It then reaches into that tuple with `dir.Item1` and `dir.Item2` to place the point. The results collect in a list called `toArrows`, which reads like a conversion helper rather than the chevrons themselves. The method's return type already names the direction parts `nx` and `ny`. So callers see proper names, but the method body does not. In the drawing loop the tuple is taken apart as `(at, nextDir, start)`. The comment right above calls `start` and `start + 1` the ends of the segment the chevron lies on, so the direction is that segment's own heading, not a "next" one. The name `nextDir` invites the wrong reading every time someone checks the tip, rear and the perpendicular corners built from (-ny, nx).

The fix is naming only. I will give the local direction tuple the element names `nx` and `ny` at construction, so the body reads `dir.nx` and `dir.ny` like the callers. I will call the list `arrows` and the loop variable `dir`. I could cast or deconstruct the direction into two floats instead. But the tuple is passed straight into the result, so naming its elements keeps a single value that matches the declared return shape. Since the names match the target's `nx`/`ny`, the compiler has no name-mismatch to warn about when the literal is added to the list. The other elements in that added tuple carry no explicit names, and that is fine.

Tuple element names exist only at compile time. Equality, layout and the values computed stay the same, so the geometry cannot shift. The loop's `dir` shadows nothing in that method as far as I can tell, but I will confirm it compiles cleanly there. The zero-length segment path that continues early is not touched.

The same habit shows up in the settings parsing. The `fade` value is an unnamed pair of doubles, and it is read back with `Item1` and `Item2` into `FadeNearMetres` and `FadeFarMetres`. I will name the elements for near and far so the mapping is visible at the point of use. The defaults are still applied with `??` just as before. Wherever `fade` gets assigned, a positional pair still converts to the named tuple, so the assignments probably need no edit. Still, I want to check that the order written there really is near then far, because the new names would make a swapped order look correct. Other `Item1`/`Item2` uses elsewhere in the project still need a look for the same treatment.

As for tests, the existing expectations should pass unchanged, which is the point. A test on `Arrows` with a spacing of 40 should pin chevrons at 20, 60 and 100 px along a multi-segment line. It should also check each chevron's segment index and unit direction. A settings test should confirm that a parsed fade pair lands near into `FadeNearMetres` and far into `FadeFarMetres`, and that the defaults apply when it is absent.